The slide timeline code spells its timing rules as bare numbers. The one-second minimum for a slide shows up as `1000L` in several places: shrinking videos, trimming a video's start, and splitting a slide. The two-second floor for photos when filling a gap is a bare `2000L`. To change either rule you have to hunt down every copy and hope none is missed. Several locals also have misleading names (`min`, `music_`, `h`, an `i` that is not an index), which makes the code hard to follow. I want each rule stated once, with clear names throughout, and no change in behaviour.

Today the timeline logic has the minimum slide length as a literal in several places. The shrink pass over the videos before a locked slide passes `1000L` as the floor to `Shrink`. The video start trim declares its own `const long minMs = 1000L`. The split check rejects a cut when `at < 1000L` or `length - at < 1000L`. The gap-filling code floors each photo's share at `2000L` after rounding down to a multiple of 100. Nothing ties these copies together. The comments say "one second" and "2000", but the code has no name for either rule, so editing one copy silently makes the rules disagree.

The trim method already hints at one fix, a local named constant, but that only moves the duplication around. Each method would still own its own `1000L`. I would rather put these values in the shared timing holder that other files are being moved onto, `PresentationTiming`, as `MinSlideMs` and `MinFitPhotoMs`. The trim method keeps its `minMs` local for readability, but now assigns it from the shared constant. The constants have to carry exactly 1000 and 2000, or every bound moves. The comparisons stay as they are: strict `<` in the split check, so a half of exactly one second is still allowed, and `Math.Max` in the fill code, so the floor still wins even if the run then overflows.

The renames matter as much as the constants. In the anchor code, `music.ToSong(startMs)` is deconstructed into `(song, min)`, and `min` reads like "minimum" when it is really a position in song milliseconds. I'll call it `songMs`. In the locked-slide adjustment, the loop over `layout.Issues` uses `i`, while `index`, `nextLocked` and the `i` of nearby loops are all slide indices. Calling it `issue` removes that trap. In `ChangeHere`, `music_` holds the slide after the one on screen, so `next` says what it is, and the comment that names the variable has to change with it. In `Shrink`, `h` is simply the slide being cut, so it becomes `slide`. None of these renames touches control flow.

One spot needs a conscious look. The growth path that computes `wanted` still has `Math.Max(1000L, ...)`. It looks like the same one-second rule. But I'm keeping this pass mechanical, so I'll check whether it should share the constant before folding it in, rather than change it along the way.

Other files are getting the same treatment: the MIDI tail of 1500 ms, the stop-after clamp, and the head hash size are all moving onto named constants. Any new constant in `PresentationTiming` has to sit alongside those, with no clash of names or values.

Tests should pin down the behaviour at the edges:
- Shrinking never takes a video below one second.
- A split exactly one second in is accepted, and one millisecond less is rejected, at either end.
- The trim clamps the start to the video length minus one second.
- The fill floor still gives 2000 per photo when the free space is tight. The comment's example, 61000 ms spread over 4 photos giving 15200, still holds.
- An anchor is kept only when the song position maps back to the same start.
- `ChangeHere` on the last slide still returns null.